The play tests under-check two things. When ` pauses and resumes the game, nothing asserts that the on-screen pause text shows and hides, so it could stay stuck or never appear. The card-unlock screen's shown cards are compared only as a de-duplicated, sorted set, so wrong order, duplicates, or a stray 0 slip through. Both checks should pin the behaviour players actually see.

The pause test presses BackQuote, checks keys.m_Pause and Time.timeScale, confirms Space does nothing, then unpauses. It never looks at the pause text object on the key map. I'll fetch Obj_PauseTxt through SceneKit.Get on the keys component. I'll assert it is inactive before the first press, active while paused, and inactive after resuming, so that a label that never toggles or never clears would fail. The card tests probably also add a start-of-run check that this object is inactive, so both tests depend on the same field name.

The unlock assertion takes row 0 of Defines.Lock_General, applies Distinct and OrderBy, and does the same to the indices of the active cards. That hides order, duplicates, and whether a 0 entry turns into a visible card. The level's row seems to use 0 as an empty slot. I'll compare the row in its own order, with 0 filtered out, directly against the active cards' m_Info.Index sequence. This expects one card per non-zero entry, in slot order, with no de-duplication. If the row held a repeated real index, the UI would have to show it twice, and the test would then say so. A comment will note that the 0 is left out.